The build is broken because the two ErrorLogger.LogElementError calls in CalculateDistanceFirstStep still use the old named arguments comb, element and additionalInfo. These calls need to use the logger's current parameter names, so the code compiles and geometry failures keep being logged with their context.

CalculateDistanceFirstStep logs GeometryProcessingFailed in two places. One is the guard for bad input, which also returns (XYZ.Zero, XYZ.Zero). The other is the catch block, which passes the exception. Both calls pass comb: null, element: null and additionalInfo: by name. LogElementError now takes rootElementData, elementData and additionalDetails, so these named arguments probably no longer bind and the file fails to compile. The family-loading service has the same calls and is being updated the same way, which points to a rename across the project and not a local problem.

I only rename the arguments. I leave the values, the exception: ex argument, the message text and the early return as they are. I keep named arguments and do not switch to positional ones. Positional calls would depend on parameter order and could silently pass the detail string into the wrong slot.

I still need to search the project for other callers that use the old names. A build, or a test that feeds an empty dataList and checks the zero-vector result and the logged details, is the check I would use.